When notes are selected in the sidebar's note list, the selection stays inside the view and the view model never learns which notes are selected. Whatever depends on the view model knowing the current selection of notes cannot react. Selecting notes in the list should keep the view model informed.

Today NoteListView_SelectionChanged only handles scrolling. It skips changes that only have RemovedItems, such as clearing the selection, and scrolls when e.AddedItems has entries. Nothing passes the list's selection on to the view model, probably because a multi-select ListView's SelectedItems cannot simply be bound. So I call NotesViewModel.SelectionChangedCommand from the handler and pass NoteListView.SelectedItems. That hands over the full current selection, not just the delta in e.AddedItems. I reach the view model through DataContext with a null-conditional cast, so a missing or different DataContext does nothing instead of throwing. The call goes before the added-items check, so clearing the selection is reported too.

I still need to confirm that SelectionChangedCommand exists on NotesViewModel and accepts the SelectedItems list as its parameter. A test should check that selecting, extending and clearing the selection each reach the command with the right items, and that scrolling still happens only when items were added.